On the login screen, the "load licence file" action (also used when a password is forgotten) opens a bare file dialog and then only shows a one-line success or failure tip. This looks different from the dedicated licence file window used elsewhere in the application and gives the user less to work with. The login screen should open that same licence file window, owned by the login window, showing full information. Separately, changing the language from the login screen should rely on the UI language refresh alone.

Right now LoadLicenseCommand builds a System.Windows.Forms.OpenFileDialog with a title from RegisterFromResource, the Personal folder as the start location, and an "*.auth" filter. It returns if the user cancels. Otherwise it passes the chosen path to _accredit.ImportAccreditFile and shows either C_CongratulationsverificationSuccessful or C_SorryVerificationFailed via ShowMsg.MessageTipInfo over CurrentWindow. So the login view model does its own file picking and reports the result in a generic way, separate from AuthDocumentWindow, which already handles choosing and checking a licence file.

I'd rather reuse that window than patch the dialog code here. I'll inject a Func<AuthDocumentWindow> factory, the same way Func<MainWindow> and Func<DueReminderWindow> are injected already, and store it in a readonly field. The command then creates the window and casts its DataContext to AuthDocumentWindowViewModel. It sets VerifyAuthType to VerifyAuthType.FullInformation, sets Owner to CurrentWindow, and calls ShowDialog. The whole file-dialog block goes away, and so does the login view model's own call to _accredit.ImportAccreditFile. Whether _accredit is still used elsewhere in this class needs a look before I decide whether to keep it. Because ShowDialog is modal and the owner is set, the window stays over the login form, which matters for the forgot-password path. Whoever registers this view model in the container, probably through constructor injection, should resolve the new Func without changes, but that still needs checking. The cast assumes the window's DataContext is always an AuthDocumentWindowViewModel. If that wiring differs, it throws, so it's worth confirming.

In the language property setter, I'm dropping the _languageApplication.ChangeLanguage call and keeping the settings update plus _internationalization.LangChange. That call is probably redundant for the login UI, or does work that belongs elsewhere. I still need to confirm nothing else depends on it running at login time.

For tests: invoking LoadLicenseCommand should produce one AuthDocumentWindow whose view model has VerifyAuthType FullInformation and whose owner is the login window. It should open no file dialog of its own. Setting a non-blank language should update UICacheData.settingsInfo.Language and trigger LangChange without calling ChangeLanguage, and a blank value should change nothing.